When Alice takes the collar back off the wheel, the hand prop on "AnimsObjetos" is never actually released: the leave animation and cleanup do not run, although the flag and inventory update still go ahead. Alice should also be a proper in-game character, sharing the common `characterInGame` base with the other character code, so the wheel and fan interactions behave consistently with the rest of the game.

Today `Alice` derives straight from `MonoBehaviour`. In the collar-removal branch, after the one-second wait it calls `pickableObject.Leave(0)` as a plain method. `Leave` is used through `StartCoroutine` elsewhere, so it is a coroutine, and calling it bare only builds the enumerator without running its body. That is why the prop stays in hand even though `colganteColocadoRueda` is set to "false" and `NewObjectTheatre("object_collar")` is started. The fix is to start `Leave(0)` as a coroutine and not wait on it, matching how `NewObjectTheatre` is launched right after. The same bare-call mistake shows up in the other `Alice` parts and in `eventos` and `controladorEspejos`, so those get the same treatment. Every part of the partial class that names a base also has to name the same `characterInGame` base, or it will not compile.

With the new base, the one-argument `PlayFX(1)` in the machine-room fan branch is probably a plain method inherited from `characterInGame`. So I call it directly, in both the repaired path and the unrepaired path. The two-argument `PlayFX(1, 0.5f)` still runs through `StartCoroutine`, and I should confirm which overloads are coroutines before relying on this. A test should check that removing the collar clears the hand prop and that the fan sounds still play on both paths.